The fields that hold the recent commands sent to the tuner are named m_HFAUTO_Command1 and m_HFAUTO_Command2. Their comments say they hold the last "I" command and a response being built. Neither is true: they hold the first four bytes of the last command sent and of the one before it. The names and comments should say what the fields really hold, so the diagnostic display and later maintenance are not misled. Code that uses these fields will need the new names.

Today the send path copies m_HFAUTO_Command1 into m_HFAUTO_Command2 and then copies the new command into m_HFAUTO_Command1. Each copy uses the four-byte length of the target array. So Command1 is the latest command and Command2 is the one before it. The doc comments describe an "I" command and a received response, and neither matches. I'll rename the fields to m_HFAUTO_LastCommand and m_HFAUTO_PreviousCommand and rewrite the comments to say "first four bytes" of each.

While in the initialiser I see a copy-paste slip. The loop after allocating the ten-byte m_HFAUTO_SendCommand runs over m_HFAUTO_Command2.Length and zeroes Command2 a second time. It never touches SendCommand. A new C# byte array is already zero, so nothing goes wrong today. Still, the loop should iterate m_HFAUTO_SendCommand.Length so it does what it claims. I'm not changing the allocations or the four-byte sizes.

The fields are public, so every user has to be renamed in the same pass. The send routine does the two Array.Copy calls, and the form's display sets L_HEX_Command_1 and L_HEX_Command_2. The hex response strings are called m_MessageHexDisplay1 and 2 and have the same naming problem. They hold the last W and Y messages, so they become _W and _Y. I'll build the project to catch any reference I missed. A test should send two commands and check that LastCommand holds the second one's first four bytes and PreviousCommand the first's. It should also check that SendCommand starts as ten zero bytes.